The Iwin broker adapter no longer matches the shared trade-protocol enums. It still refers to the old names: BrokerApiType.Iwin, ExchangeType.SSE and SZE, and the order statuses PartialFilled, Filled and Canceled. The protocol now uses IWIN, Sh/Sz, PartiallyFilled, OsCompleted and OsCanceled, so the adapter does not build. The Tora adapter has the same problem. Bring the adapter in line with the protocol so that it compiles and reports the same exchange, status and API-type values as before. Factory and query tests depend on it.

Today IwinApiAdapter sets apiType_ to BrokerApiType.Iwin. It maps the native exchange strings "SSE" and "SZSE" to ExchangeType.SSE and SZE, and it maps the one-character status codes to Pending, PartialFilled, PartialCanceled, Filled and Canceled. The reverse lookup that builds the exchange part of an instrument key compares against SZE and SSE. None of those members exist in the protocol enum definitions any more. The cause is a rename on the protocol side, not a logic fault in the adapter.

The fix I want is a straight rename with the meaning of each entry kept. Iwin becomes IWIN, SSE becomes Sh, SZE becomes Sz, PartialFilled becomes PartiallyFilled, Filled becomes OsCompleted, and Canceled becomes OsCanceled. Codes "2", "4" and "5" still all mean canceled, and "1" stays PartialCanceled. I could add aliases to the enums, but that would leave two names for one value, and the Tora adapter is being moved to the new names in the same way. The enum comment says ParseOrders relies on the order of states, with everything from OsOngoing onward counting as live or finished. So I only swap names and do not choose different statuses, because a different choice could change which orders count as live. The unmapped-code and empty-exchange behaviour described in the existing comments stays as it is.

A test should check that the factory-built adapter reports BrokerApiType.IWIN. It should also check that a position on "SZSE" comes back with ExchangeType.Sz, and that a freshly inserted order reads as Pending. Any other code that still uses the old names probably needs the same rename, and I will check for it.